The Settings screen and a few other scripts are full of casts that do nothing: values that are already floats get cast to float, and a component fetched with the generic GetComponentInChildren<Text>() is cast to Text again. These trigger redundant-cast warnings in the IDE and make the code look as if a type conversion matters where it doesn't. I'd like these no-op casts gone from the Settings volume, quality and stereoscopic-distance code and the similar spots elsewhere. Behaviour must stay exactly the same: saved settings, mixer volumes, slider values and the quality label should be unaffected.

In Settings, the master, FX and music volume setters pass volume to audioMixer.SetFloat and then store (float)volume into setup.data.Settings. SetStereoscopicDistance does the same with a parameter already declared float. The quality label code casts GetComponentInChildren<Text>() to Text, but the generic call already returns Text. The load path sets Quality.value from (float)setup.data.Settings.GameQuality. Because SetFloat takes a float, volume is probably already a float. For GameQuality, dropping the cast only compiles if the field is a float or a type that converts implicitly to float, such as int. In either case the value assigned to the slider is the same, so there is no rounding or truncation to worry about. If the field were a double, the compiler would reject the change, which is a safe way to find out.

I'm removing the casts rather than adding pragma suppressions or changing field types. The types already line up, so suppressing the warning would only hide noise, and changing storage types would touch the save data for no gain. The same cleanup applies to the related scripts. Generic Instantiate already returns Mesh or Material, so the (Mesh) and as Material casts go. The (Vector3) casts on offset in EditorCamera go too, which assumes offset is already a Vector3; I still need to confirm that. In GameDatabase I keep the cast on starsUnlocked. That keeps the division in floating point, so only the second cast is redundant.

Nothing should change at runtime, so the check is mainly that the project compiles cleanly. A quick test should pin down that the volume sliders still write the same values to the mixer and to saved settings. It should also confirm the quality slider and stereoscopic distance round-trip through save and load unchanged.